Several drawing and layout values in the waveform view, the designer-built form and the grid width helper borrow the CSV grid constants (EX_CSV_DGV_ROW, EX_CSV_DGV_NUM) as ordinary pixel sizes. Retuning the CSV grid would then shift unrelated controls and plots. Layout should stay unchanged and not depend on those constants.

Right now the waveform layout code sets `epos` from EX_CSV_DGV_ROW. That value is the gap between the voltage and current plots when both are enabled in `s_LG_WaveChk`. The remaining height is split as `(ywdh - ypos - epos) / 2`. `Gr_Val_CoffMinDiva` also uses the same constant as the divisor when `yw == 1`. Neither use has anything to do with a CSV grid row. The designer file also sizes and places text boxes, date pickers, a label and a checkbox with EX_CSV_DGV_ROW. The grid width helper pads with EX_CSV_DGV_NUM when a scrollbar is present. The designer probably does not keep symbolic names when it re-serializes `InitializeComponent`, so those references are fragile anyway.

I'll put the literal values inline: 20 for the row-based uses and 23 for the scrollbar padding. Those are presumably the constants' current values, but I still need to check that, so nothing moves on screen. I'll also reword the comment about the plot gap so it no longer cites the CSV constant. I'm not adding a new shared constant, because these sizes only happen to match. A test should check that with both waveforms on, the two ranges are placed exactly 20 px apart and are equal in height. It should also check that `ydiv` for `yw == 1` and the grid width with a scrollbar stay the same as before.